The troop-formation code in SYSBuduiSystem is cluttered with explicit int-to-float casts in places where C# already converts implicitly. Examples are the vanguard, strategist and lieutenant contribution helpers, the maid morale calculation, the warrior totals in GetWarriorTotalInBudui, and a return value further down the class. The casts add noise and make the arithmetic harder to read. I want these expressions cleaned up so they read naturally. Every computed value must stay exactly the same, because formation stats feed directly into gameplay balance.

Each of these helpers asks the card system for an integer ability through GetCardAbility, using CA_Wuli, CA_Zhili or CA_Bingli. It stores the result in a local int and then copies it into a float with an explicit cast before multiplying by GetAdditionPercent. The maid helper casts the card level to float before dividing by 3f. GetWarriorTotalInBudui casts three ability ints to float before adding the support contributions. Near the end of the class, a return multiplies a cast int by a float. None of these casts changes behaviour. C# widens int to float implicitly on assignment to a float local, and also when an int meets a float operand in an arithmetic expression. The casts are pure redundancy.

The main hazard is integer division. In the maid helper, dropping the cast leaves level / 3f. The divisor is a float literal, so the division is still done in floating point and the fractional part survives. I have to keep the f suffix. If it became plain 3, the result would silently truncate. In the return of num * num2, num2 is a float and the product is returned as float, so the promotion still happens. For the assignments into float locals, implicit conversion follows the same int-to-float rounding rules as the explicit cast, so precision is identical even for large values.

I could collapse the intermediate float locals, num2 and num7 through num9, into the expressions directly. I'm not doing that. Keeping them limits this to a cast-only cleanup that is easy to review as behaviour-neutral. Restructuring the functions would widen the change for little readability gain. For the same reason I'm leaving the odd parameter and local names such as fForceToral alone. Their meaning isn't always clear, and renaming an out parameter touches callers. Other files are being tidied in the same pass, and each cast there deserves the same check: it is redundant only when the other operand or the target is already floating point.

A test should compare outputs before and after for a few representative card indices. That means the three contribution helpers, the maid morale value for levels that are not multiples of 3, and the three totals from GetWarriorTotalInBudui. The non-multiple-of-3 levels confirm that the division still keeps its fraction. The results should be bit-identical. If building fixtures around the card singleton is awkward, a narrow check of the maid formula on level values like 1 and 2 at least pins down the one spot where a careless edit would change results.